The payment-period window (frm_06BetaalSlipPeriode) only behaves correctly on a Dutch Windows machine. When it runs on Mono or Linux, or under a culture other than Dutch, a valid dd/mm/yyyy pay date can be rejected or read wrongly. Building the Sepa zip can also land in the wrong folder. Pay-date checking and Sepa export should give the same result on every platform and locale.

Right now the pay date in lgs_BetaalDatum is parsed with Convert.ToDateTime and no culture, so it uses the thread's current culture. On a machine set to en-US, a date like 05/03/2026 is read month-first. A date like 25/03/2026 throws, and the inner Catch reports that as a missing date. I pass a Dutch CultureInfo so dd/mm/yyyy is always read day-first. I keep Convert.ToDateTime, so an unfilled mask still throws and is still reported as missing. The comparison with Now.Date is unchanged, so today still passes and yesterday is still rejected.

For the Sepa zip, the folder is cut from sepaBestandsNaam at the last backslash. On Linux, Pad now ends in Path.DirectorySeparatorChar, so the name has no backslash and LastIndexOf returns -1. That gives an empty folder. I search for Path.DirectorySeparatorChar instead, which matches how Pad is built elsewhere. The Replace of "\" and "/" in the zip name stays as it is.

A test should check that a dd/mm date that is not a valid month-first date, such as 25/03/2026, is accepted under a non-Dutch culture. It should also check that the zip is written next to the Sepa file.